The Global component loads its star particle prefab from its constructor. Unity does not allow Resources.Load to be called from a MonoBehaviour constructor, so the load can fail or log errors. The prefab should be loaded once Unity is ready, and butterfly effects should still get it.

Right now the public Global() constructor sets pathApp and allowQuitting, and it also calls Resources.Load("Effect/StarParticle5_prefab") into starparticle. Unity builds MonoBehaviours off its normal lifecycle, and Resources.Load is not allowed there. The other components, ConfigStory and TenHiddenArea, have the same problem and are moving their setup into Awake. I'll move only the starparticle load into the existing Awake, ahead of the GlSingleton registrations, and leave pathApp and allowQuitting in the constructor. I won't make a new Start method because Awake runs earlier. That matters since OneButterflyEffect may be called by other components during their Start.

OneButterflyEffect's doc comment says where the prefab comes from, so I'll update it to say Awake. Anything that reads starparticle before Global's Awake runs would get null, so callers probably still need checking. A test should confirm that starparticle is non-null after Awake and that the constructor no longer touches Resources.